There are three problems in the code map. Turning off the "slightly wider fonts" options for type titles or interface implementations does not reset the width scaling, so titles stay stretched until Visual Studio restarts. Implemented-interface nodes point to the wrong project item. Stopping a refresh does not wait for the background thread to actually end. All three should behave correctly.

The options loader sets `_loadedOptions.TypeTitlesScaleX` and `InterfaceImplsScaleX` only when the matching "use slightly wider fonts" option is true. When the option is false the field keeps whatever it held before, so switching the option off and reloading leaves the old widening in place. I'm adding else branches that set each scale back to 1. That is better than resetting both fields before the checks, because it keeps each option's handling in one place. A test should toggle each option on, then off, and check that the scale returns to 1.

When implemented-interface nodes are built, `interfaceNode.ProjectItem` is taken from `parent.ProjectItem`. The node really belongs to the code element `ce`, which may live in a different file, so it should use `ce.ProjectItem`. Navigation from those nodes probably depends on this.

In the stop routine, `_threadRefresh.Abort()` only requests the abort. Adding `Join()` makes the caller wait until the thread has finished, so a new refresh cannot overlap with one that is still unwinding. I still need to check that no path calls this from the refresh thread itself, because that would deadlock.